Service replies are checked for success against several different status enums, and command codes come from several different command enums, depending on which service class sends the request. This file compares against REWASD_RESPONSE_STATUS. We want every caller to use one shared set of status values, so that one success code holds everywhere and the checks cannot drift apart.

In this file, two places decide whether a reply succeeded by comparing the header Status against REWASD_RESPONSE_STATUS.REWASD_RESPONSE_STATUS_SUCCESS cast to uint. The first is in the controller-list handling, where the controller is then matched on Id and Type and its ApiHandle is kept. The second is the GetProfileInfo check, which also requires a non-zero Header.Size before the profile payload is parsed. Other service classes do the same check with REWASD_ERROR.ErrorSucess, XBResponseStatuses.Success or RESULTS_FROM_SERVICE.NO_ERROR. So one wire value has several names, and if one of them is defined differently the checks disagree without any warning.

I'll switch both comparisons to REWASD_GUI_API_ERROR_CODE.REWASD_ERROR_OK, the same value the related service files move to. The conditions keep their shape, so the IsResponseValid and Size > 0 guards stay as they are. The risk is whether REWASD_ERROR_OK has the same numeric value as the old success constant. If it differs, valid replies would be read as failures, so I need to confirm the value before relying on it. A test should feed a reply whose Status is the OK code and check that the controller list and the profile info are both accepted. It should also feed a non-OK status and check that both are rejected.